The first-flight game test builds its own throwaway dialogue box prefab before loading the Game scene. The Intro's real builder is now available, so the test should rely on the shared "Conversationalist" prefab. That way it exercises the same dialogue setup the game actually uses, not a hand-made copy.

Right now FirstFlightShowsTheElfThenHoldFliesAndReleaseLevels opens with an Engine.Build block. It makes a "Conversationalist" GameObject carrying ConversationalistBehaviour, plus "Box", "continue" and "ok" children, and registers that under "Conversationalist" via Engine.RegisterPrefab. Its own comment says it was only meant to stand in until the Intro builder's version was merged. With that real builder in place, the local stub is redundant at best. At worst it registers a second prefab under the same name, and the test then checks a dialogue box the game never uses.

I will delete the whole block and let Load("Game") pick up the prefab from the shared setup. That setup is probably in FlightTest or the scene builders, and I still need to confirm it registers "Conversationalist" before the Game scene is built. The test's Play script and its assertion on the "[label] Elf: Keep flying low" output stay as they are. They should now pass against the real box, with its continue and ok controls responding to taps.